The BM62 test seeds an IM_tblEntryItem row with no link back to its GA_tblEntry header. Any logic that joins entry items to their header by MRowID never finds it, so the test does not really exercise the invoiced-amount path. The seed data should model a properly linked entry.

The fixture inserts a GA_tblEntry header 'BMG1' (branch CN01, TransID 'SV'). It then inserts IM_tblEntryItem 'BMI1' with only RowID and ItemID, and a SM_tblInvoiceItem 'BMI1' whose MRowID is 'BMG1'. The invoice item points at the header, but the entry item leaves MRowID unset. The BM62 report probably reaches the item through the header, filtering by date, branch and TransID and then joining to IM_tblEntryItem on MRowID. If so, this row is orphaned and the 250000 is never picked up. Any assertion that passes now would then hold for the wrong reason.

The smallest fix is to give the entry item MRowID 'BMG1', in the same way the order item already points at 'BMO1'. I still need to check what the assertions expect. If they now see the 250000, the expected figures against the 400000 order amount may need to change.